Loading phones stops silently partway through the list. A phone with no contact or no prefix cuts the load off at that row, and any database error in a select or in SaveChanges is swallowed. A phone without a contact or prefix should load with those left empty, and real failures should reach the caller.

Today CreatePOCO in PhoneDB casts SqlReader["ContactID"] and SqlReader["PhonePrefixID"] to int and passes them to cdb.SelectByID and pdb.SelectByID. A NULL column makes the cast throw. ExecuteSelect catches every exception and does nothing with it, so the caller gets a list filled only up to the bad row. I check each column against DBNull.Value and set Contact or PhonePrefix to null when it is missing. I keep the lookup for ids that are present. An id that has no matching row still makes First throw in SelectByID, and that should be an error, not an empty field.

For that error to mean anything, the empty catch blocks in ExecuteSelect and SaveChanges have to rethrow, and the doc comments need to say so. Tests should check three things: a phone inserted with neither ContactID nor PhonePrefixID loads with both null, a select against a bad table throws SqlException, and a duplicate PhonePrefixID insert makes SaveChanges throw.